Two bugs need fixing. First, refreshing the partner list (the update == 2 path) leaves it empty instead of showing the current partners from the database. Second, writing the protocol log to log\protokoll.txt overwrites the start of the existing file rather than adding to it, which corrupts or loses earlier entries. After a refresh the list should show the freshly read partners, and each log save should add to the end of the file.

In the partner-loading method, rows are read with SELECT * FROM partner ORDER BY name and added to listpartner. Only after the connection is closed and disposed does the method check for update == 2 and call listpartner.Items.Clear(). That means a refresh wipes out everything it just loaded. The fix is to do the clear before the reader loop. Then the old items go away and the new rows fill the list. I considered clearing at the caller instead, but keeping it inside the method where update is already checked is simpler. The update == 0 column setup stays at the end, as it is now. If the table is empty, a refresh should leave an empty list, and that is correct. A test should check that after update 2 the item count equals the number of partner rows, with no duplicates.

saveproto opens the file with FileMode.OpenOrCreate. That writes from offset zero without truncating, so new text overwrites old entries. If the new text is shorter, stale tail bytes are left behind. FileMode.Append creates the file if it is missing and positions at the end, which is exactly what a running protocol needs. The doc comment needs updating to match. A test could save twice and check that both chunks appear in order.